The preference window has no way for a caller to supply a set of property definitions and have them laid out. Callers want to pass a list of PropertyItem values and get one tree entry and page per section, in the order sections first appear. Each tree entry should also be findable by section name, and focusing a row should show that row's comment as its description.

Today the window has SetItemDescription, SetDescription, the PreferecneTree tree and the PreferencePanel host. Nothing turns a flat list of PropertyItem into navigable pages. I group by SectionName using Select with Distinct, which keeps first-appearance order. For each group I build a Page, which already makes one row per item and fills defaults. I walk the page's Children and hook GotKeyboardFocus on every row that implements ItemInterface, so the description follows GetComment. Label rows for DisplayName are skipped, since they don't implement it. Selecting the TreeViewItem swaps the page into PreferencePanel and shows the section description from the first item's SectonDesc; every group is non-empty, so items[0] is safe. I register the node in Data.perferenceDictionary by section name, using the indexer so a repeated call overwrites rather than throws.

Sections are matched with plain string equality, so a null SectionName would still form its own group. That case probably needs a look. A test should check section order, row counts per page, and dictionary entries. It should also check that selecting a node sets the panel child and description, and that focusing a row updates DescMessage2.